The DCe screen (frm_DCe) refers to status names that `EStatusLancamento` does not seem to define. Those names are `Finalizada` and `Cancelada`, and the enum appears to use the masculine forms. As a result the form probably fails to build.

Two paths need to keep working: marking an entry finished after an authorization failure, and cancelling an entry. Both should set the on-screen status and `CD_STATUS` in `TBL_DCE` to the right values.

Two paths in the form set a status from `EStatusLancamento`. The first is the `Else` branch after a failed authorization. It calls `AtualizarStatusLancamento` and writes `CInt(EStatusLancamento.Finalizada)` into `TBL_DCE.CD_STATUS` for `dceFaturamento.Codigo`, then shows the `iteracao.CStat`/`XMotivo` message. The second is the cancel path, which writes `Cancelada` into `CD_STATUS` for `lblCod.Text` and then calls `AtualizarStatusLancamento`. The enum's members are probably named `Finalizado` and `Cancelado`, so these references don't resolve. I'll point both paths at the masculine names.

The other option is to add feminine aliases to the enum. I don't want that. The enum is probably used by other screens, and two names for the same value would make the status list harder to read and easy to misuse.

I still need to confirm that `Finalizado` and `Cancelado` carry the numeric values this screen means to store. `CD_STATUS` is written with `CInt`, so a different value would quietly change what rows record. I also need to search the rest of the form for any other use of `Finalizada` or `Cancelada`.

The order of the calls, the `MsgBox` text and the `lblCod.Text` SQL stay as they are. A test should drive both paths and check two things each time: that `TBL_DCE.CD_STATUS` ends up equal to `CInt` of the new member, and that `AtualizarStatusLancamento` receives that same member.